The save holds the player's profile, resources and PVE progress, but not their PVP offense and defense teams. Picked lineups are lost between sessions, and there is nothing to send as a defense team. The save should keep both teams and restore them on load.

Today WPSaveData builds three sections from the loaded dictionary: PlayerData, ResourcesData and PVEProgressionData. ToDict writes back the same three. Nothing covers PVP teams. I am adding a MultiplayerData section that stores form IDs per slot, with null for an empty slot. On load those IDs have to become the player's own WrestlerItem objects. Storing full wrestler records inside the section would duplicate what ResourcesData already owns and could drift from it. So the section keeps only IDs and resolves them against ResourcesData.

That means construction order matters. ResourcesData must be built before MultiplayerData.Resolve runs. PlayerInfoScript also needs a way to re-resolve after wrestlers change, for example after an evolution.

A missing "MultiplayerData" key in an old save should probably yield empty teams through Section and StringList. That still needs a look. An ID with no matching wrestler resolves to null.

A test should cover a save and load round-trip that keeps slots and nulls in place, and loading an old save that has no section.